Across the form tests, every check on the contents of a combo box or list box converts the items to an array with its own inline cast-and-copy, for example on Cmbox_Fcode.Items or ListBox_Pitches.Items. One test class already keeps a private helper for this, but the other test classes cannot use it and repeat the idiom. I want a single shared way for all form tests to read a list control's items in order. The assertions should read more plainly and stay consistent, and the tests must check the same things as before.

Right now the import/export tests compare Cmbox_Fcode.Items against expected arrays by writing Items.Cast(Of Object)().ToArray() inline, three times in this file. The main-window, KML and base FormTest code do the same, with the base class doing it once for ListBox_Pitches.Items. EditTests has its own private Shared Items function that does exactly this conversion. So one tidy helper exists, but it is private to one class and the rest repeat the idiom. The duplication is only there because the helper sits where the other tests can't reach it.

I'll move that helper up into FormTest, the abstract base all these test classes inherit, as a Protected Shared function with the same name and signature taking an IEnumerable. EditTests can then drop its private copy and pick up the inherited one, and its calls keep working unchanged. I'll keep the IEnumerable parameter instead of typing it to a combo box collection, because ListBox_Pitches.Items needs it too and both collection types implement the non-generic interface. I could use an extension method instead, but a protected member on the shared base is simpler and fits the other FormTest helpers. While I'm in the base class I'll also fix the TypePoint summary, which says it presses Add when AddPoint does that.

Each assertion changes only in how the actual array is built. The expected arrays and the checks on sorok, dates and field values stay the same. The returned Object() still lists items in their current order, so order-sensitive comparisons behave as before. A normal run of the existing tests should confirm nothing changed.